The context menu in the file manager keeps its remembered shortcuts, which map typed filter text to a chosen entry, in a static field named `dict`. That name says nothing about what the field holds, and the settings code that loads and saves these shortcuts reads poorly as a result. Rename the field to describe its purpose. Behaviour must not change.

`ProtoContextMenu` has an internal static `Dictionary<string, string>` called `dict`. When the typed text matches a key, the list highlights the stored element name. On Return with a highlighted element, it records `cmd.Text` → the element's `Name` and marks the FileManager module's settings as needing a save. The settings code in another file fills this dictionary from `def` elements under `contextMenuShortcuts` and writes it back the same way. The name `dict` hides all of that. The settings writer even comments it as "shortcuts in proto context menu", so calling the field `shortcuts` fits.

This is a pure rename. The type, the `internal static` visibility and every access pattern stay the same. The XML element and attribute names also stay the same, so existing settings files still load. Every reference has to move together: the `ContainsKey` lookup, the index read and the write in this file, plus the load and save loops in the settings file. I'll still need to search the project for any other use of `ProtoContextMenu.dict`. A test should check that shortcuts round-trip through save and load unchanged.